When the IDrive application finishes this step and opens the success help link, it fails if the user has not picked a language in the current session. The language lookup throws, the exception is only logged, and the success page never opens. The link should always open. It should use the language saved in the user's profile, or English when no language is saved, just as the upgrade path already does.

In the IDRIVEAPPLICATION == 1 branch, the code builds the "SuccessLink" URL by calling Split on LocalizationResourceManager.Instance.UserChosenLanguage and taking the first segment. The existing comment says there is no profile fallback here. When no language has been chosen this session, that property is probably null, so the Split call throws and the exception is only logged. The upgrade path already handles this case: it reads "CurrentLanguage" from the saved profile and falls back to "en-US". I want this branch to do the same. I'll copy the upgrade path's approach inline, using objUtil.ReadUserProfile with the same IBCOMMON, IBWINIDRIVEINI and ELMERAIDRIVE arguments, rather than invent a different lookup, so both paths stay consistent.

The order of steps matters. I check the session value for null only, so a language the user actually chose is still preferred. I seed the local with string.Empty before passing it by ref. If the profile value comes back null or empty, I use "en-US". One edge case still needs a look: an empty session string, or one made only of hyphens, would make Split return no elements and indexing [0] would throw. A test should cover three cases: a null session language with no profile entry gives "en" in the URL; a null session language with a profile entry of "fr-FR" gives "fr"; and an explicit session language is used unchanged.